The test scene that builds the UI does not match how the Race screen really works. The career race list starts inactive, so it never registers itself when the screen first shows. There is also no "Tune" page, so the screen's pages are never set up, and TestRunNow has nothing to show. The built scene should mirror the real Race screen hierarchy, so that tests of racing flows run against realistic state.

Today the scene code under the "Race" screen makes careerRaces inactive (the false argument) and raceGroups active, and gives RaceScreen no pages at all. But RaceScreen.ShowScreen switches between its pages, and TestRunNow shows a "Tune" page that does not exist here. The career race list also depends on its own Start to register it, and Start never runs on an inactive object. So GoRacing probably finds no registered list to fill. The fix is to make careerRaces active, create an active "Tune" object, and assign RaceScreen.pages to Tune plus raceGroups, in that order.

I could activate careerRaces lazily from test code instead. Building the hierarchy the way the real scene has it is cleaner and keeps the tests honest. The comment needs rewriting so it explains the pages and the registration timing. A test should check that showing the Race screen registers the career list, that GoRacing fills it and hides both pages, and that TestRunNow makes Tune visible. I still need to check whether RaceScreen expects the pages in a particular order.